Scroll views don't react to drags over their own area. The hit test compares the touch against the last drawn rectangle, but the two use different coordinate spaces, so the drag is often missed or lands in the wrong place. Drags inside a scroll view should scroll it reliably, whatever the screen size.

On a move event, the scroll view builds a rect from lastRenderLocation and flips its y as -(y - height). It then tests p.position against that rect. The manager is changing so that position becomes a world point from Camera.main.ScreenToWorldPoint, and it also gains a screenPosition that holds the raw touch position. The render location is in GUI space, with y counted down from the top. Touch screen coordinates count y up from the bottom. So the correct mirror is Screen.height - (y + height), and the test has to use screenPosition, not the world point. The current negation gives a bottom edge relative to zero, not to the screen height. Once position changes meaning, that would no longer match anything.

I could convert the rect into world space instead. But the delta scaling that follows is already in screen pixels, so staying in screen space keeps both consistent. Edges are worth a look: Rect.Contains includes the min edge and excludes the max edge. A test should place a scroll view, send Moved touches inside and outside its mirrored area, and check that only the inside drag scrolls.